Several popup managers each carry their own copy of the same plumbing: a lazily created singleton that survives scene loads, duplicate handling in Awake and OnDestroy, loading the popup prefab from Resources, and building an overlay canvas with a scaler and a notch-safe wrapper. The leaderboard reward popup manager is one of them. The copies are drifting and every fix has to be made several times. The leaderboard reward manager should keep behaving exactly as it does today, with the same singleton, the same canvas look and the same reused full-screen popup, while no longer owning that shared code itself.

Right now LeaderboardRewardPopupManager is a plain MonoBehaviour that does everything itself. Its Instance getter makes a "LeaderboardRewardPopupManager" GameObject on first access and marks it DontDestroyOnLoad. Awake destroys any second copy, and OnDestroy clears the static reference. When it needs the popup, it loads and caches the prefab from popupResourcesPath, logs an error if that fails, and calls EnsurePopupCanvas. That method builds a ScreenSpaceOverlay canvas with sortingOrder 1000, a CanvasScaler scaling with screen size at 874×402 and match 0.5, a GraphicRaycaster, and a stretched SafeArea child with SafeAreaFitter. The manager then instantiates the prefab, names it POPUP_ID, parents it under the safe area, and fetches LeaderboardRewardPopupController, destroying the object if the controller is missing.

Almost none of that is specific to leaderboard rewards. LoginStreakPopupManager, InsideTrackPromoPopupManager and SeasonIntroPopupManager contain the same singleton block and the same canvas and prefab code, nearly line for line. I want one generic base, PopupManager<T>, that owns the singleton, the lifecycle and the prefab and canvas creation. It should expose a CreatePopup<TController>(resourcesPath, popupId) helper that returns the controller or null. The other managers need more than this. All three of them listen for user data, and two of them also query season pass ownership. Those go onto intermediate bases built on top of this one. This manager fetches its own rewards, so the bare base is the right tier for it.

I could have pulled out only a static canvas helper, or kept the singleton in each class. That would still leave four copies of Awake and OnDestroy and four Instance getters, and that duplication is the part most likely to drift. A curiously recurring generic base keeps Instance typed per manager, so callers still write LeaderboardRewardPopupManager.Instance unchanged. In ShowPopup I keep only what is truly specific here. The code stretches the popup RectTransform full screen so the background blur covers everything, calls Initialize(this), and deactivates the popup so it can be reused for each prize. The early return when currentPopup already exists stays. A null from CreatePopup simply returns, because the helper already logs the load or missing-component failure and cleans up. The UnityEngine.UI using becomes dead, and popupPrefab, popupCanvas and popupSafeArea go away.

A few edge cases need care. The base has to parent the popup under the safe area before I touch its anchors. Otherwise the stretch would apply relative to the wrong parent. The base should also keep the prefab cached, so the Resources load happens once, as before. The canvas settings must match exactly: sortingOrder 1000, the 874×402 reference resolution and match 0.5. If they differ, this popup would layer or scale differently from before. The auto-created GameObject name probably comes from the type name now. That matches the old literal, but I should check that nothing looks the manager up by name.

The other three managers move onto the intermediate bases at the same time. I still need to look for any other class that copies this pattern and could adopt the base later, and for code that calls the removed private members.

Tests should cover these behaviours:
- Reading Instance twice yields one object that survives a scene load.
- A second manager component is destroyed.
- A bad resources path logs an error and leaves no popup or canvas fragments behind.
- A valid path yields a single inactive popup, named POPUP_ID, stretched under a SafeArea with SafeAreaFitter.
- That popup sits on an overlay canvas at sorting order 1000 and is reused on later calls rather than instantiated again.